In the tree view's check handler, the local `bFlag` has a name that says nothing about its job. It tracks whether the time range has already been taken from one checked child channel. The variable should get a name that states this, so the rule "only the first checked channel sets the time range" is obvious to whoever reads the loop next. Behaviour must not change.

When a parent node's check state changes, the handler first unchecks everything unless Control alone or Shift alone is held. It then sets the parent's Checked to bNodeState and loops over its child nodes, giving each the same state. On the first child, and only if bNodeState is true, it casts the node's Tag to CFileData.CChData, calls CTimeRange.MultiTimeRange with cc.t0 and cc.t1, and sets bFlag. From then on the time-range call is skipped for the rest of the loop. The generic name bFlag hides that meaning, so a reader has to trace the loop to see the time range comes from the first child only.

I'm renaming it to bTimeRangeSet and keeping the nested-if structure as it is. Rewriting the logic, for example taking the first child before the loop, would risk changing the order of side effects, and this is meant to be a readability-only change. The variable is local, so nothing else needs updating. Checking or unchecking a parent should behave exactly as before.